The console device lets a click or drag hit any object by path, even one the player could not actually touch. That includes objects whose collider is missing or switched off, such as the other player's rows. Tests therefore pass for moves a real finger could never make. Clicks and drags should reach only what a finger can reach, and a drag onto a row the game has disabled should fail with "nothing at …".

Today Click resolves the path with Find and sends OnMouseDown to whatever it gets. Drag finds both ends with Find, calls UICamera.Drag and ignores its result. So an object that `screen` would not list as clickable, one with no collider or a disabled one, still reacts. I'll add a small Touchable helper that returns the object only when it has an enabled Collider, and use it for click targets and for the drag source. For the drop target I keep plain Find. The game enables the rows' colliders only when a card is picked up, so checking the target up front would reject every legal drop. Instead the check happens mid-drag: Drag now reports "nothing at" when UICamera.Drag returns false. That relies on UICamera.Drag returning whether the drop landed, which I still need to confirm. The "gui:" click path is unchanged.

The test helper in the tests file needs a variant that returns the device's reply instead of asserting empty. The offline two-player test should drag a dealt card onto the other player's top row, expect "nothing at", and check that the set cards are unchanged.